The transformation-token parser in the surface geometry parser no longer lines up with the shared enum definitions it uses for transformation type and intersect-plane axis, so the project does not build cleanly. It should build again, with relative offset tokens like "X+…" or "Y-…" still classified as a translation along the matching axis, because geometry import depends on this parsing.

Right now, when a token contains '+' or '-', the parser sets transData.Type to EnumTransformationType.Relative. The axis letter then maps to EnumIntersectPlane.XPlane, YPlane or ZPlane, and TransformationVector gets dValue in the matching component. Those member names are probably no longer what the enums define. The neighbouring parser and helper files are being aligned to the current names in the same way, for example FacetSurface, CNS, Undefined and OUTERSHELL. So I will point the same logic at EnumTransformationType.Translation and EnumIntersectPlane.X, Y and Z. I'm not changing behaviour or adding compatibility aliases, since a second set of names would only hide the mismatch. I'm also dropping the Point2D alias to OBBEBEX.One.Geometry.Point2D. That namespace is already imported. I still need to confirm that no other imported namespace exposes a Point2D that would make bare references ambiguous.

Both the '+' and '-' branches must keep giving the same type, and the else branch and the unknown-axis else stay untouched. Before building I should search for any other uses of the old member names. A test should parse one token per axis with '+' and with '-', and check for Translation, the right Axis value, and dValue only in the matching vector component.